The wizard tests build their own "complete" water supply license application field by field, with a private signature and their own 15-second wait timeout. This duplicates setup the home tests already have and drifts from it. They also call the stub store's file-upload helper with an explicit file id, which no longer matches how the store is used. The wizard tests should seed the same complete application as the rest of the suite and use the shared wait defaults. Their file assertions should target the Site Plan specifically, so they still hold when a seeded application carries other files.

Today `Seed` in `ApplicationWizardTests` builds a `WaterSupplyLicenseApplication` inline. It sets requestor, property, legal description, owner, tap and water-use fields, plus two e-signatures from a private `Signature` byte array and the three "read and agreed" flags. It then adds a status, applies the optional `change` and saves through `Store`. If `withSitePlan` is set, it attaches a file by calling `Store.AddApplicationFile` with a freshly generated `Guid`. Every `WaitForAssertion` and `WaitForElement` call passes a private 15-second `Timeout`.

That object is a second copy of what "a complete application" means, and the home tests keep their own, probably under the `BELMEZA.SP.Tests.Home` namespace. When the rules for completeness change, one copy gets updated and the other silently stops meeting them. I want `Seed` to start from the shared complete-application builder for an address ("9 Pine St"). It should keep only the wizard-specific parts: the status row, the `change` callback, the save, and the optional Site Plan. The file-upload stub no longer takes a caller-supplied id, so the `Guid.NewGuid()` argument goes. I still need to confirm the new `AddApplicationFile` parameter order against the stub in the stubs project. The explicit timeout should also go, because `PortalContext` probably sets a suitable default now. I need to confirm that before dropping it.

The shared complete application is richer than the inline one. It appears to include at least one extra attachment, a fixture schedule spreadsheet. That breaks several assertions that assume the Site Plan is the only file. `Assert.Single(...WaterSupplyLicenseApplicationFiles)` would fail after an upload. `Assert.Empty` after deleting the Site Plan would never pass, so the wait would hang until timeout. `.Single().FilenameAndExtension` in the edit-and-save test would throw. I could strip extra files from the seeded application instead. But then the wizard tests would no longer exercise the realistic shape, and I would be patching around the shared fixture. It is better for the assertions to ask exactly what they mean.

So I'll add a small `SitePlan(id)` helper. It reads the stored application and returns the file whose type value is "Site Plan" via `SingleOrDefault`. Using `SingleOrDefault` rather than `FirstOrDefault` still fails loudly if two Site Plans are ever stored, which is a real bug worth catching. Returning null when none exists lets the deletion test wait with `Assert.Null`.

For the upload-and-delete test, after saving I assert that the Site Plan's filename is "site plan.pdf" and that the stored bytes match. After deletion I wait for the Site Plan to disappear and check that the stored blob is gone and the success message shows. The earlier check that no `.card-body` remains in the wizard no longer holds, because the other attachment still renders a card. I'll assert instead that the first card's text starts with "fixture-schedule.xlsx". That pins that an unrelated file survives the deletion. The exact filename must match what the shared builder seeds, which I'll verify there. The edit test keeps its checks on project name and status and reads the new plan's name through `SitePlan`.

Nothing else in the wizard flow changes. `OpenEdit` still waits for the Edit link and the requestor name, just without the explicit timeout. The tests should pin down that only the Site Plan is replaced or deleted and that other attachments are left intact. They should also check that a stored application stays valid when seeded from the shared builder with only the status and callback applied.